When a download is written over a file that already exists and is longer, the old file's tail stays at the end. A partly downloaded leftover can therefore corrupt the exercise archive that replaces it. The written file should hold exactly the new bytes, whatever was there before.

Both places in this file that write a stream to disk open the target with File.OpenWrite. One copies the web response into filePath, and the other writes an output stream to the path that getFilePathByName returns. OpenWrite positions at the start but does not truncate. So if a file longer than the new content is already there, for example a .tmp left by an earlier cut-off download, the bytes past the new length survive. The archive then reads as damaged. File.Create truncates an existing file or creates a new one, which is exactly the wanted behaviour. I prefer it to deleting the file first, because the open itself does the work. The read/write loop stays as it is.

A test should seed a leftover file longer than the real archive under the same name in the data directory. Then it should check that downloading and opening the exercise still works. I also need to check any other OpenWrite calls elsewhere in the project.